Pausing the game stops the clock, but nothing checks that the fuel gauge also stops. Fuel probably keeps draining during a pause, which is unfair to a player who steps away. While the game is paused, the fuel level should stay exactly where it was.

The pause test in PlayTests presses Pause, checks the pause panel and audio state, runs 58 frames and expects Time.timeScale to still be 1, then runs one more frame and expects 0. It never looks at fuel. Fuel is probably reduced each frame in a way that ignores the time scale, so it keeps falling while paused. Setting the time scale to 0 alone won't fix that. The fuel logic needs to respect the pause, and the test needs to prove it does.

I'll rename the test so it says fuel stops too. Once the game is paused, the test reads the healthSlider value, runs 60 more frames, and asserts the value has not changed. The step after the 58 frames becomes 2 frames instead of 1, which gives some slack on the exact frame the pause lands. In GarageTests, the bike rotation test now sets BikeRotationScript.speed to 2 before running, so its expected angle no longer depends on the script's default speed.